The word bonus never starts on its own in a real game. Unless something outside calls it directly, no word is picked from the saved list and no letters ever appear. On start, the word should be chosen from the saved list. While the game is playing, letters should then show up one at a time, with no letter while the game is paused and one as soon as play resumes. Until then the bonus cannot be earned in normal play.

Right now `WordRandomCheck.Start` only deactivates `groupProgress`. Picking the word (`Init`) and putting a letter out (`SpawnLetter`) happen only when someone calls them. The existing test hides this because it calls `word.Init()` and `word.SpawnLetter()` by hand. Nothing in the component ties either call to the game loop, so in play the bonus stays idle.

I'll have `Start` call `Init`. `Update` already checks `isInit`, so inside that check I'll call `SpawnLetter` whenever `Control.gameState` is "PLAY" and `Control.pause` is false. I'm calling `SpawnLetter` every frame instead of adding a separate timer. The test already expects a second `SpawnLetter` to leave the letter's position unchanged ("one letter at a time") and expects the next letter 10 s after a pickup. That suggests `SpawnLetter` guards itself and calling it often is cheap. I still need to confirm that `Init` hides `groupProgress` the way `Start` used to, since `Start` will no longer do that itself.

The test should stop driving these methods by hand. After setup, one `Run(0.1f)` should be enough for "ZOMBIE" to be picked, and each loop pass should find a letter already out, with z between 105 and 112. Pause is the edge case to pin down. After the second pickup I set `Control.pause`, run 10 s, and assert the letter sits at y -1000. Then I clear pause and step a single frame, and a letter should appear. That branch replaces the usual 10 s wait, so the other passes use `else if`. The manual mid-run `Init` check goes, because `Init` now runs from `Start`.